When the options popup opens in Korean, its title and close button are not shown in Korean. The same holds for other popups whose code never sets their title, contents or button labels. They should show localized Korean text such as "설정" and "닫기", and follow the chosen language.

Today the popup builder calls SetLocalizeString("Check") and SetLocalizeString("Close") on btnYes and btnNo once at build time. Titles and contents are never set for popups whose own code leaves them alone, such as Option, Daily, OutofTime and Camera. The Shop builder also assigns txtTitle.text through Localization.Get. That is a one-time lookup, so the text probably won't follow a later language switch. I plan to attach a localize component with Build.Localize to each label's object instead. I'll also keep a table from popup name to its title key and its contents key, where there is one. The roulette labels its own buttons in code, so I'll leave its buttons out.

The test should pin down that the Option popup's txtTitle reads "설정" and btnNo/txtString reads "닫기" while Korean is selected. I'll check these next to the coupon placeholder text that is already asserted.